In this entity class, each constructor that derives SessionId from Fullname first stores the parent folder's name in a local variable called sessionId. That name makes the folder name look like the session id itself, even though SessionId is only its first nine characters. The local should be named for what it holds, so readers don't mix the two up. Behaviour must stay exactly the same.

Three constructors here take the parent directory of Fullname, read its Name, and assign the first nine characters to the SessionId property. In all three, the intermediate value sits in a local called sessionId. In the first it is declared ahead of the null check, and in the other two it is a var inside the guard. Having sessionId next to SessionId, differing only by case, suggests they hold the same value, but one is the whole folder name and the other a nine-character prefix. I'll rename the local to folderName in all three places. I'm not adding a helper that centralises the extraction: the task is naming only, and this matches the nearby renames where abPfad becomes fileName and file becomes fullFilename.

Behaviour stays the same. The first two constructors still check Fullname against null, and the third still uses string.IsNullOrEmpty. Substring(0, 9) still throws when the folder name is shorter than nine characters, and the existing comment about that stays. Since the local is confined to each constructor, nothing outside the class is affected. A test would check that a path whose parent folder is longer than nine characters gives the first nine as SessionId, and that a null Fullname leaves SessionId unset, as before.